On temperature subsystems the per-channel sensor settings read from the driver do not come through correctly. Boards without thermocouple support still get a thermocouple type conversion that can throw, and that throw skips the channel's RTD and thermistor settings. The RTD type is also converted as if it were a thermocouple type. Channels should report the correct RTD and thermistor configuration.

Today the per-channel loop always sets ThermocoupleType by running the driver's ThermTypes entry through thermocoupleTypeConverter's ConvertFromString. The existing comment says this only works if the text matches a ThermocoupleType member name, and a throw skips that channel's RTD and thermistor settings. I think a subsystem without thermocouple support can report values that are not ThermocoupleType names, so those channels lose their RTD and thermistor setup. I'll guard that assignment with subsystem.SupportsThermocouple. That matches the hardware's real capability, and it is simpler than wrapping each assignment in its own try/catch.

The second bug is in the RTD block. It converts rtdType with thermocoupleTypeConverter and then casts the result to RTDType. That converter parses ThermocoupleType names, so it fails or gives the wrong value. I'll build a new EnumConverter for typeof(RTDType) there. I should check whether the thermistor block below has the same converter mix-up.

Tests should cover two cases. First, a non-thermocouple subsystem should end up with the correct RTDType on RTD channels. Second, a thermocouple subsystem should still get its ThermocoupleType set as before.